The test-device view models still use old enum member names like EarSide.LeftInstrument and EarSide.RightInstrument. The shared presentation and ear-side enums have been renamed, so these call sites need to use the current names. The goal is for the project to compile again with unchanged behaviour.

Right now the side content initialization starts two SideContentProvider.InitializeAsync calls, one for each ear, and waits on both with Task.WhenAll. They pass EarSide.LeftInstrument and EarSide.RightInstrument, along with the localized instrument title, the matching product information and the serial-number and firmware labels. The EarSide enum now names these members Left and Right, and elsewhere BilateralOrCombined has become Both and NotDefined has become None. So the old names need replacing wherever they are used.

I want a one-for-one rename that keeps the labels, product-information objects and task aggregation exactly as they are. I should not add any mapping or compatibility shim. I still need to check that Left and Right mean the same thing the old members did, and that any dictionaries keyed by EarSide are consistent across files. A test should confirm that the left title and LeftProductInformation end up with the left side, and the same for the right.